The shift handover form (Frm_EndWord) does nothing when it is used. Clicking OK, clicking the history-of-handovers button, and pressing keys in the remarks box all have no effect, and opening the form runs no setup. Operators cannot hand over a shift or review past handovers. These controls need to work.

In the designer setup, Frm_EndWord builds its controls and sets btn_Ok.DialogResult to None, but it never connects any events. The form already has the handlers btn_Ok_Click, btn_历史交接班记录_Click, txt_备注_KeyDown and Frm_EndWord_Load. None of them is attached, so the form loads without initialising anything and the buttons are dead. Setting DialogResult to None also means OK does not close the form by itself, so the click handler has to do the work.

My fix is to subscribe these four handlers in InitializeComponent, next to the other control setup, rather than wiring them in the constructor. That keeps the designer the single place where control events are attached. I still need to check that each handler's signature matches its delegate, in particular that txt_备注_KeyDown takes KeyEventArgs. I also need to check that nothing else already subscribes them, or they would run twice. A test should show that loading the form and clicking OK or the history button now reaches those handlers.